Looking up notable things by field value breaks when the value contains a slash or another reserved URL character. The value currently changes the request route instead of being matched as itself. Such lookups should return results for the exact value the caller passed.

Right now GetByFieldValue interpolates tenantCode, fieldName and fieldValue straight into the path "NotableThing/{tenantCode}/{fieldName}/{fieldValue}". A value holding a slash produces an extra path segment. A "?" or "#" starts a query or fragment. A "%" gets read as the start of an escape. In each case the server routes differently or sees a different value. My fix is to pass fieldValue through Uri.EscapeDataString, which percent-encodes reserved characters so the value stays one segment. I'm not switching to a query string, because the route takes the value as a path segment and I don't want to change the server contract. I'm leaving tenantCode and fieldName unescaped, since they are probably identifiers from a fixed set.

The sibling query class has the same GetByFieldValue and needs the same escaping. Its summary comment should say the value is escaped. A test should check that a value containing "/" and "?" is requested as a single encoded segment. It should also check that plain values produce an unchanged URL.